In the quality-control Complaint form, both batch context-menu actions are broken in two ways. The first is the one tied to the "Cmpl_BtTr" submenu entry. The second is the one tied to "Cmpl_BtTr360". Right-clicking the last batch row and picking either action does not select that batch line. Any exception raised while handling the action is silently swallowed, so the user sees nothing and nobody can tell what went wrong. The actions should work for every batch row, including the last one. Any failure should be reported to the user and registered, not hidden.

Both menu handlers check ComplaintContextMenuInitializer.Row before selecting a batch line. The comment right above the check says Row is 1-based, that zero means no row was right-clicked, and that line Row - 1 is the batch line. The condition tests Row < complaint.Batches.Count and Row != 0. With three batches, a right-click on row 3 should select index 2, but 3 < 3 is false, so SetCurrentLine is never called for the last row. That is an off-by-one. Changing the bound to Row <= complaint.Batches.Count matches the documented 1-based meaning and still keeps Row - 1 within 0..Count-1. The Row != 0 guard stays as it is, so a click outside the batch rows is still skipped. I am not rewriting the index as 0-based, because the comment and the Row - 1 call already assume 1-based numbering, and only the comparison disagrees with them.

The second issue is the empty catch (Exception e) in both handlers. Other parts of the project probably report errors through ExceptionHandler.RegisterErrorAndDisplay, so I'll call it with e.Message, true and e. That registers the error and shows it to the user instead of dropping it. The finally block still removes the submenu entry from menu "1280" in every case, so the cleanup order does not change. I'll only update its comment so it says "reported" instead of "swallowed".

The two handlers are near copies of each other, so both need the same fixes. A test should cover three cases for each handler. A right-click on the last batch row should select index Count - 1. Row 0 should select nothing. A thrown exception should reach the handler and still leave the menu entry removed.